After tapping the promo code button, it can stay disabled for good. This happens when no promo code screen opens: the order is missing, the user cancels the confirmation to discard a reward, or a code is removed. The button should work again whenever no result is pending.

Today `PromocodeCommand` can run only while `_isInvoked` is false. The flag is probably set to true when `PromocodeAction` starts, and the comment says it goes back to false only when a result arrives in `HandleAsync`. `ApplyPromoCode` returns nothing, so the view model cannot tell whether a screen opened. The interactor can return early: on a null order, when the user declines the reward confirmation, or when the navigation branch is skipped. In those cases no result ever comes back, and the button stays locked. The remove path has the same problem, because `RemovePromoCode` opens no screen.

Resetting the flag in a `finally` would be simpler, but it would allow repeated taps while the screen is open, and that lock is the reason the flag exists. So `ApplyPromoCode` should return true only when it actually navigates, and false on every other exit. The view model stores that value in `_isInvoked`, clears the flag after a remove, and the doc comment is updated to match. The interactor interface and its implementation must change together. Tests should check two things. First, the command can execute again after a cancelled confirmation, a null order, and a remove. Second, it stays disabled after navigation until `HandleAsync` runs.